Several internal members have single-letter names that say nothing about what they do. This affects the mouse event sink methods, the point-label organizer's two methods and the date parsing helper. Callers can't tell MouseDown from MouseUp, or a suspend call from a resume call, without tracing the code. The members should carry descriptive names and keep their behavior.

IMouseEventSink declares five methods named a through e. The control's OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick and OnMouseDoubleClick forward to them in that order, and the chart's explicit implementations route each one to the matching OnMouse* handler. So the intent is clear from the call sites, but the interface hides it. PointLabelOrganizer has empty methods c and e. I read them as suspend and resume, though their callers still need a look to confirm the pairing. DateParser.a behaves like a TryParse: it fills an out DateTime and returns bool, and a data provider uses it to decide whether a token is a DateTime or a string.

This is a pure rename, so signatures and bodies stay as they are. Every implementer and caller has to be renamed at the same time, or the build breaks. That covers the explicit IMouseEventSink implementations, the forwarding calls in the host control and the DateParser caller. Related single-letter members elsewhere, such as the chartHost overloads and the extensions call, should get the same treatment for consistency. A test should check that each mouse override still reaches the matching chart handler and that type detection in the data provider is unchanged.